Several event handlers in the HomeForm partial class have names that don't match what they do. PrintOne edits the focused row's quantity, PrintTwo deletes the focused row, and ProcessGridRows logs and clears every row. Rename them so each name says what the handler does, which makes the code easier to maintain.

In this file, PrintOne only calls EditFocusedQty and PrintTwo only calls DeleteFocusedRow, so nothing in either one prints. ProcessGridRows, going by its summary comment, logs the grid rows and then resets the document, and it returns early when AdsPanel.is_forbid_posmain_f8 is set. Sibling parts of HomeForm are being renamed the same way, for example OnCashRegistersClick and OnConfirmPaymentClick. So I'm following that convention: On...Click for the thin wrappers, and a verb phrase for the handler that does real work. That gives OnEditQtyClick, OnDeleteRowClick and LogAndClearAllRows. Behaviour stays the same.

Event hookups that refer to these handlers by name still need a look. They are probably in the designer file or in the key and menu wiring. Every reference has to move to the new names, or the build breaks. I should also check that none of the new names already exists elsewhere in the partial class. A test only needs to confirm the build succeeds and that the F8, edit and delete actions still reach the same handlers.